In the Stamper serialization code, the four methods that save, encode, load and decode stamper settings each declare a local variable named exactly like its type, `SerializableStamperInfo`. This makes lines such as `var SerializableStamperInfo = (SerializableStamperInfo)serializer.Deserialize(reader)` hard to read, because it is unclear whether a given token means the type or the instance. It also breaks the usual camelCase convention for locals. The locals should get a clear camelCase name that reads differently from the type. The XML produced and consumed must not change, and save/load and Base64 encode/decode behaviour must stay exactly as it is.

The code builds or reads a `SerializableStamperInfo` in four places. One writes it to a file through `XmlWriter.Create(fileName, txtSettings)`. One serializes it into a memory stream with an `XmlTextWriter` and returns `Helpers.EncodeBase64` of the bytes. Two deserialize it with an `XmlTextReader` that has `XmlResolver` set to null, then copy `Layers` into `loadedLayers` and `Active` into the `Active` property. In all four, the local variable has the same name as its type. C# accepts this, but it makes the cast in the deserialize lines and the property assignments hard to follow. Any later use of a static member on the type in those scopes would also become confusing.

I want one consistent name in all four methods. `stamperInfo` says what the object is without repeating "Serializable", and it does not clash with the class's own `Active`, `layers` or `loadedLayers` members. The choice I want to avoid is a mix of names across the methods: these four blocks are near copies of each other, and keeping them parallel makes a later refactor into a shared helper straightforward. I am not merging them now, because that would mean deciding how to unify the file-writer settings and the stream-writer encoding. That is a behaviour-sensitive change that does not belong in a pure rename.

The rename is local to each method body. The `typeof(SerializableStamperInfo)` in the serializer constructor and the casts still refer to the type and stay as they are. XML element names come from the type and its attributes, not from local variable names, so the serialized output is unaffected. I only need to make sure every occurrence inside each block is renamed, especially the argument to `serializer.Serialize`. A missed one would now refer to the type and fail to compile, so the compiler catches any slip.

Existing round-trip behaviour is what a test should pin down. Save to a file and load it back, and encode to Base64 and decode it back. In both cases `Active` and the layer list, including text, rectangle and image layers, should come back equal to what went in. The produced bytes should also match what the code emitted before the rename.